Key and function code identifiers are spread across several nested groupings on KeyData: CategoryTypes, Function, FType, and CodeKey-prefixed constants. The same key kind is spelled differently depending on the call site. Call sites should use one consistent flat naming so key handling reads uniformly and is easier to maintain.

In this popup logic I build a KeyData from KeyData.CategoryTypes.Article when the article code resolves to an allowed article. I use CategoryTypes.NoKey when the lookup fails. The obsolete InitArticles helper also passes CategoryTypes.Article to GetItems. Other call sites use different spellings for the same concepts: Function.Article in the key switch, FType.Function when constructing a function key, and CodeKey-prefixed constants for function numbers. The naming on KeyData is being flattened into Key-prefixed key kinds (KeyArticle, KeyNotUsed, KeyFunction and so on) and Func-prefixed function numbers.

Here I switch to KeyArticle and KeyNotUsed. I leave the logic around them unchanged: the AllowedArticleIds check, the error message and setting ArticleCode. All the other call sites need the same rename. The new names probably keep the underlying values, but I still need to check that, because they may be persisted or compared numerically. A test should confirm that a popup article key still resolves as an article key, and that an unknown code still yields the not-used key.